When GetReader or GetRader fails while running its query, for example because a parameter value is out of range, the pooled connection it opened is never closed. It leaks until the pool runs dry and later opens time out. A failed reader call should release its connection.

Both reader helpers open a connection, build the command, and return cmd.ExecuteReader with CommandBehavior.CloseConnection. The caller closes the connection by disposing the reader. That only works once a reader exists. In GetReader, an exception from ExecuteReader goes to a catch that just rethrows. In GetRader, ExecuteReader sits outside the try entirely, so a failure there skips the catch. Either way nothing closes the connection. A query-time error, such as a DateTime.MinValue parameter that gives a SqlTypeException, therefore strands a pool slot.

I could wrap the caller side, but the helper owns the connection until it hands over a reader, so the helper should clean up. I'll move GetRader's ExecuteReader inside the try. In both catch blocks I'll call DisposeResources(null, cmd, conn), since there is no reader to pass. The success path must not dispose anything, because the returned reader still needs the open connection.

To test this, set Max Pool Size=1 with a short connect timeout. Make each helper throw, then check that normal reads still open a connection afterwards.